Parts of the app no longer compile against the controls resources. Some code sets a culture on the user profile, department, work model and project view resources, and other code needs transponder texts that do not exist yet. These resources should provide all of this so the projects build again.

The resources here are plain static classes whose string properties return fixed English literals, for example "Admin set core times?" and "Delete department {0}?". None of them has a settable culture, and there is no class for WorkModelView, ProjectView or Transponder. Callers written in the usual resx style, where `Something.Culture` is assigned and strings are then read, probably fail to build against these classes. I still need to check exactly which members those callers use.

I will stay with the existing style and not add a resource manager. Each class that needs it gets a settable `System.Globalization.CultureInfo Culture` auto-property. Transponder gets `NotLicensed` ("Not licensed") and `TransponderFileName` ("Transponder"). No string reads `Culture`, so assigning it changes nothing, and it starts as null. A test should check that the projects build, that the two Transponder texts match exactly, and that setting `Culture` on each class does not throw.